In the headless runner, a script cannot press anything on the Twitcher banner that the app shows above the screens when a twitch arrives. Tapping that banner is how a player opens the Twitcher feed, so a test cannot walk from a won level into the feed, its contacts and a profile. The description of what is on screen also leaves the banner out. I want scripts to press the banner's buttons while it shows, and descriptions to include its text.

Today Press walks the layouts of the screens the flow shows, topmost first, and for each collects the app's MonoBehaviours to find a handler with the given name. The Twitcher notification view is not one of those screens. It sits on the app object outside the UI root, so "press OnTapped" never sees it and fails. My fix is to put the banner ahead of the screen layouts in the search order, but only while its notificationPanel is active in the hierarchy. A hidden banner must not swallow presses or appear in the list of names. The app setup has to start that panel inactive so it shows only while a twitch is up, and I have to change that setup in step with this. I find the banner with FindObjectOfType<TwitcherNotificationView> rather than reaching through AppView. That keeps the lookup self-contained and returns nothing if there is none.

In the description I add a "twitcher banner:" line with the text of textLabel whenever the banner shows, so a failing test prints it. The banner checks first because it is drawn above everything, and I think a shown banner should win over a same-named handler on a screen. The Twitcher test should win level 1 through the full start, press OnTapped to reach TwitcherHome, then go to contacts and profile (selected character "fry"), come back home, close, and land on WorldMap+AppHUD.